The io element controls compare their display mode against two different enums. One file uses `ValueDisplayMode` and others use `DisplayMode`. That makes hiding, icon and narrow handling inconsistent, and it will break once there is a single shared enum. All io display checks should use one common set of modes, including Hidden.

Right now this control's measure path only adds the value editor or viewer when it sits inside a `DiagramHost` and `DisplayMode != ValueDisplayMode.Hidden`. `ArrangeOverride` applies the same Hidden test before it arranges the viewer. Sibling controls do the same kind of check against a separate `DisplayMode` enum, using Icon, Narrow, Normal, ParameterName and Detailed. So one property is effectively typed by two enums, and this file is the odd one out.

I am consolidating into a single `IoDisplayMode` in the Abstract namespace. It holds every value the callers use, and Hidden among them. Here I only swap the enum name in both comparisons and keep the logic exactly as it is. The `DisplayMode` property declaration and any XAML or bindings that set `ValueDisplayMode` still need a look, so the types line up. A test should confirm that Hidden still suppresses adding and arranging the viewer and editor, and that other modes still show them.